Pairs marked as prohibited in the pair window stop behaving correctly once a number list is generated with those pairs applied. Afterwards, moving back to a ball no longer shows its partner ticked, and saving again can drop the pair from the .YS2 file. A saved pair must stay visible and stay saved, however many lists have used it.

In frmYasak2, a pair is treated as set only when a dual cell equals -1, or True in the partner-list string. Ticking a box and saving works: ball 3 with partner 7 is written as the Short 157. Generating a list with Check4 on probably reads the saved pairs back into dual and stores some other non-zero value there. After that, the display loop that calls SetBallCell, the partner-list builder and the save loop over x < y all skip the pair. So the data is still there, but nothing counts it as set.

I want every test of "pair is set" to mean any non-zero value, not one particular value. That is better than tracking down each place that writes a different value, because it holds no matter who fills dual. All three checks have to change together, or the window will disagree with what it saves. The test should save 3-7 and check the file holds {157}. It then loads twelve balls, generates a list and asserts the list is not empty and that no row holds both 3 and 7. Next it presses PageUp and then PageDown to redraw ball 3 and asserts box 7 is still ticked. Finally it saves again and checks the file still holds {157}.